The batch configuration form has labels under its item grid for main quantity, alternate quantity, sub quantity and amount. Nothing fills them from the grid today. Users want these labels to show the current column totals so they can check a batch at a glance.

FrmConfigBatch declares lblAmount next to the grid and its other controls. I also need to fill lblMainQty, lblAltQty and lblSubQty, but this class has no routine that sums the grid columns into them. I plan to add one private routine, RecalculateGrid, that writes all four labels. For each label it takes the total of the matching column, found by its GrdTag_ index, with GridColumnTotal. Quantities are formatted with KPQuantityFormat at the ConfInventoryVij decimal setting for that unit type. The amount uses KPCurrencyFormat at two places. The same routine is going into the other batch, bundle, packing and parameter forms. Bundle-style forms that have a grid-amount column also fill lblGrdAmount or lblGrdAmt, which this form does not need.

A shared helper that takes the form would avoid the copies. However, each form owns its own label fields and tag constants, so a private routine in each form is simpler. I still need to check two things. First, that the GrdTag_ values in this form point at the right columns. Second, where RecalculateGrid should be called: probably after a cell edit, a row delete and a load. A test should check that an empty grid shows zeros and that the decimal places follow the configuration.